The guardian compose result message reports only the final experience, bonus rate and max-level flag. It says nothing about what each compose step did. The client needs per-step detail, such as materials, resulting level and gold spent, so it can show a multi-step compose accurately.

Today SMESSAGE_RESULT_COMPOSE_GUARDIAN reads and writes nExp, fBonusRate and sIsMaxLevReward, and its byte stream ends there. The server is going to append the compose steps in order. I'll add a List<GuardianComposeStep> field. In ByteToClass I'll read it with TG.ByteToList right after sIsMaxLevReward, and in ToByte I'll write it at the same position with TG.AddMemoryStream. That keeps the order symmetric.

I'm reusing the existing list helpers rather than writing a count loop by hand. For that to work, GuardianComposeStep.AddMemoryStream must actually serialize its fields, so that it no longer returns null. Its write order has to match its reader field for field. A null list should serialize as an empty list instead of throwing. A test should round-trip a message holding several steps, and one holding none, and check that the values come back and the reported length matches.